On Mono, clicking cells on the Alarm assignment tab corrupts the grid: setting a cell shifts the old cell and the ones after it one column right. The input number labels also sit one column off. Both tabs should behave as on .NET.

AlarmAssignment, like InterLockingAssignment, changes a cell by assigning a new cell through the row's Cells indexer. On .NET this replaces the cell. Mono's indexer inserts the new cell before the old one, so the row grows and every later column moves right. I keep the indexer assignments and hook the grid once in the constructor with a small Mono-only helper. It is registered before any rows exist, removes the displaced cell, and hands over its column index and selection. Rewriting every assignment would touch much more code, and the interlocking grid needs the same fix. On .NET the helper does nothing.

The header loop puts label i in column i of tableLayoutPanel1, so each number sits one column left of the grid column it names. The tests expect it at i + 1. The load catch only prints the exception, so loading probably stays true after a failure. I reset it there. Tests should check label positions, that one click assigns and a second clears, and the written input values.